When a posted form value cannot be converted to the property's type, such as "x" for an integer Age, the Unity-based model binder throws instead of binding. It should instead leave the property at its default and record a model error for that field. That way the controller can redisplay the form with validation messages, as the built-in binder does.

Right now the binder gets a ValueProviderResult for each key and calls SetModelValue on ModelState. Then it calls valueResult.ConvertTo(type) with nothing guarding it. A bad string like "x" for an int makes ConvertTo throw, and the whole BindModel call fails. Since SetModelValue has already run, the attempted value is in ModelState, so the only thing missing is the error entry. I'll wrap the ConvertTo call in a try/catch and pass the exception to ModelState.AddModelError under the same key. The value then stays at whatever it was before the conversion attempt. I'm probably not going to pre-check convertibility with a TypeConverter, because ConvertTo already contains the conversion logic and catching its exception keeps the behaviour consistent with it.

The test posts Age = "x" through Context, binds a Person with a fresh UnityContainer, and asserts two things. Age should end up at its default of 0, and ModelState["Age"] should hold exactly one error.